The Frenzy component and the small EventWhenDestroyed helper are hard to read. Every event subscription wraps the handler in an explicit delegate constructor. Null checks and comparisons carry casts to UnityEngine.Object. Log and dispatch calls carry upcasts they do not need. One local is named only "component".

I want these files tidied to plain, idiomatic C# so the actual logic stands out. Behaviour must not change. The frenzy timer, buildup fraction, event subscriptions and unsubscriptions, and the missing-instance error should all work exactly as they do today. This keeps later work on the frenzy system easier to review.

Frenzy's Awake subscribes handlers to PowerupFreeze's freeze events, GameModule's gameEnded and exitGame, its own FrenzyStarted and FrenzyEnded, and BaseProp.PropDestroyed. OnDestroy unsubscribes the same handlers and clears m_instance. Every one of these is written as a new delegate around a method group, for example new System.Action(this.pauseTimer) or new BaseProp.PropDestroyedClassDispatcher(this.OnPropDestroyed). gameEnded, and exitGame in OnDestroy, use bare Action while their neighbours use System.Action. Around that, null checks cast both sides to UnityEngine.Object. Nulls are cast to the field's type. Event objects passed to Lantalin.dispatchEvent are cast to PEventObject even when they already are one. Debug.LogError receives a string cast to object. None of this changes behaviour, but it buries the logic.

I plan a purely mechanical cleanup using method-group conversion for += and -=. The compiler builds the same delegate type, so subscription is unchanged. Unsubscription also still works, because delegate removal matches on target and method, not on the delegate instance. That matters here: OnDestroy has to take these handlers off static events. A static event that kept a destroyed Frenzy alive would be a real regression. The comment in Awake says StartFrenzy and EndFrenzy invoke FrenzyStarted and FrenzyEnded without null checks. That dependency survives untouched, because I change only how the delegates are written, not what gets subscribed.

The comparison casts need the most care. In ForceFrenzyEnter, m_instance is statically a Frenzy, which is a MonoBehaviour. So m_instance == null still binds to Unity's overloaded equality, and a destroyed-but-not-collected instance still counts as null. In OnPropDestroyed the result of GetComponent<PropHealth>() is compared the same way. PropHealth is probably a Component, so health != null also keeps Unity's semantics. I should confirm that before dropping the cast, because if it were a plain class the overload would not apply. I am renaming that local from component to health, since it is used three times and the old name says nothing.

In notifyBuildUp the fraction is computed as frenzyCurrentValue cast to float divided by frenzyMaxValue. Casting only the numerator is enough. If frenzyMaxValue is integral it is promoted to float, so the division stays floating-point and a value like 1000 of 2000 still gives 0.5 rather than truncating to 0. The FloatPEventObject passed to dispatchEvent converts implicitly to PEventObject, assuming it derives from it, which the existing cast implies.

EventWhenDestroyed assigns null to its isBeingDestroyed event after invoking it, to clear subscribers. The cast on that null is redundant and can go. The invoke-then-clear order stays as it is. Nothing outside this file should need to change, since no signatures, names of members or event types move.

A test should pin down that behaviour is identical. Destroying a Frenzy must leave no handler on the static events. A later FreezeTimeStarted or PropDestroyed must not reach it. A PropDestroyed for a prop whose PropHealth has affectBuildUp set must add its max health to the buildup, and a prop without PropHealth must add nothing. FrenzyBuildupChanged should report a fractional value, not a truncated integer ratio. ForceFrenzyEnter with no live instance must still log "FRENZY COMPONENT NOT ADDED", including after the instance has been destroyed.